In the flow tests, the helper that builds the expected tutorial tip line is called just T. A one-letter name tells a reader nothing about what the helper returns. It is also easy to confuse with a generic type parameter T, which the board tests already use in their Put<T> helper. The helper should get a name that says it produces the expected "tip: " text for a translated string id. The tests' behaviour must not change at all. The goal is readability for anyone maintaining these tests.

Today FlowTests has a static helper named T. It takes a tip id and format arguments, looks the id up through BMLanguagePack.GetTranslatedString, formats it with string.Format, and prefixes "tip: ". TipsComeInOrderOnceEverAndTheFingerMovesTheHero compares its result against the "tip:" line of the screen. That happens for TID_TUT_HERO_CARD, TID_TUT_HERO'S_HEALTH with 10 and 10, TID_TUT_MOVEMENT, TID_TUT_ENEMY with 7, and TID_TUT_POTION with 4. At each call site, "T(...)" reads like a type or a translation shorthand. Nothing tells the reader that it is the whole expected screen line, prefix included.

I am renaming it to TipText. That says what comes back: the text of a tip as it appears on screen. I am keeping the body as is, prefix and formatting unchanged, so every assertion compares the same strings as before. I am not folding the "tip:" lookup into the helper as well. Line(screen, "gold") shows Line is used on its own for other lines as well, so the two concerns stay separate.

The rename has to reach every call site in the file. In this test I know of five, and any other uses of T in FlowTests need a check. The other helpers, Line, TheHeroIsGone and Lit, already have descriptive names and stay untouched. The board tests have the same problem with their P property for Map.inst.pool, so I am renaming that one in step. That keeps the two test classes consistent.

No new test is needed, since behaviour is unchanged. What matters is that the existing tip assertions still compile and pass with the same expected strings. Passing shows the rename caught every use and changed no argument, including the format arguments 10, 10, 7 and 4.